The activity diagram metadata reads its generalization, association and type-link targets straight from the shared Types20 lists that class diagrams also use. Each diagram's metadata should instead read these targets through its own per-link-kind entries in Types20, while keeping exactly the same allowed targets.

Right now the activity metadata passes Types20.GENERALIZATION20 to addOutgoing for "Generalization20" and Types20.ASSOCIATION20 for "KernelAssociation20". ObjectNode20Data passes Types20.CLASS_DIAGRAM_TYPES for "TypeLink". The class diagram metadata uses the same generalization and association fields. I am adding short aliases to Types20, under one shared comment that names the link kinds they serve. Class metadata then reads i for generalization, activity metadata reads f, and both read c for association. ObjectNode20Data's type link reads h. Each alias is assigned the existing array, so the arrays themselves stay in one place and nothing is copied.

Because the aliases share references with the originals, any later change to an array's contents shows through both names. The part I need to check is initialization order. The aliases are static field initializers, placed after the interface/enumeration list. If GENERALIZATION20, ASSOCIATION20 or CLASS_DIAGRAM_TYPES are declared lower down, or are filled in a static constructor, the aliases would capture null. A test should build the class, activity and object-node metadata and assert that each link's allowed targets still match the original lists.